Several shared helper methods are misspelled, including CommonProcess.CheckCommmonObject and FadeManager.GetTouchMnager. Every scene manager calls them, so the typos spread across the codebase, are hard to search for, and invite new mistakes. They should be renamed to their correct spellings, and all call sites should be updated to match.

In its Awake, ShopManager calls CommonProcess.CheckCommmonObject() with a tripled "m". In its setup it calls fadeManager.GetTouchMnager() to obtain the touch manager. The same misspelled names appear in the Title, WorldMap, HowTo, Camp, PointShop, Data, Quest, Memory and GameMain managers. Nearby there are other typos: CameraAspavtSetting, AddViewCoundMemory and the "Misson" getters on UserDataManager. I am fixing all of these together in one rename, not leaving forwarding aliases under the old names. Aliases would keep the wrong spellings alive and searchable, and C# has no need for them as long as every caller moves in the same step.

The risk is a missed call site, either in code or in something that looks a method up by string name, such as SendMessage or Invoke. Those probably don't exist for these helpers, but I still need to check. For ShopManager the work is only the two call sites, and behaviour stays identical. A clean compile, plus a quick run through each scene to confirm touch input and the common objects still initialise, is enough verification.